The armour-equip test doesn't get its outfit the way a player does. It puts the armour straight into the hero's inventory on the server. That skips the battle-drop path, so a broken drop could still pass. The test should obtain the outfit as a real battle drop, and it must do so reliably on every run.

Right now the test grants two items through Session.OnServer with Give, 620010000 and the outfit 620030000, and keeps the returned item. It then opens the character info screen and reads the DEF value before equipping. I want the outfit to come from play instead. The catch is that drops are random and rare: each clear rolls a chance from 3% to 100% depending on the monster's tier, then picks one of the hero's nine pieces. Without control, the test would be flaky. Setting a seeded a.Rng, new System.Random(28), on the account keeps the rolls repeatable. With that seed the outfit should arrive at stage 3, which still needs confirming.

I still grant 620010000 as before. I play with PlayUntil until the log contains the drop packet {"i_Type":20,"i_EA":1}, capped at 60. Then I look up 620030000 in Hero(a).Inventory on the server and assert it is not null, so a missing drop fails clearly here rather than later. The account probably needs a settable Rng that the drop code uses, and Session probably needs PlayUntil. Both still need a look.